When the customer-record form loads the three attached PDF previews, it switches the process's current directory to the application-data folder so that the Ghostscript thumbnail call can use bare file names. If copying the PDF or rendering the thumbnail fails, the directory is never put back. The process is then left in the application-data folder, and later relative-path operations anywhere in the application can quietly resolve against the wrong place. I want the original current directory restored in every case, for all three preview slots, while the existing failure handling stays as it is.

Each of the three preview slots follows the same sequence. It checks that the stored PDF exists under `path`, remembers the current directory in `curdir`, and builds `tempdir` from the ApplicationData folder plus the EVNENIA.JP subfolder. It calls `Directory.SetCurrentDirectory(tempdir)`, copies the PDF to a fixed name (`pdf_master_1.pdf` and so on) and runs `GhostscriptWrapper.GeneratePageThumb` on the bare names. It points the picture box at the resulting jpg and only then calls `Directory.SetCurrentDirectory(curdir)`. The restore is the last step in a straight sequence. If `File.Copy` throws (locked file, disk full) or Ghostscript throws, control jumps to the outer catch, which returns false, and the process keeps `tempdir` as its working directory. The existing comment even says so.

The fix is to wrap the copy, thumbnail and picture-box steps after the successful `SetCurrentDirectory(tempdir)` in a try with the restore in a finally. The try has to start after that call, not before. If `tempdir` does not exist, `SetCurrentDirectory` throws, and nothing has changed yet, so nothing needs restoring. That case should still reach the outer catch and return false, exactly as it does now. The exception from the copy or thumbnail step still propagates through the finally to the same outer catch, so the method's return value and error handling stay the same. Only the leaked working directory goes away.

I considered other routes. One is to drop the directory switch and pass absolute paths to `GeneratePageThumb`. The surrounding comment says it is given bare file names on purpose, though, and the path contains non-ASCII characters that may be why. Changing what Ghostscript receives is a riskier change than I want here. Another is one helper that handles all three slots. That would be tidier, but this should stay a narrow correctness change, and each slot also sets its own `pdf_path_n` and picture box. Repeating try/finally three times matches the existing structure.

The assignment to `pdf_path_n` stays outside the try, after the finally, as it is now. On failure the exception skips it in both the old and new flow. I keep the ImageLocation assignment inside the try so it only happens after the thumbnail is produced. I also update the explanatory comment on slot 1 so it no longer describes the leak.

The same pattern exists in the code that picks a new PDF and builds its thumbnail, where `Environment.CurrentDirectory` is switched to the app-data folder `a`. That needs the same try/finally. While there, `c.Replace(".pdf", ".jpg")` should become `a + "pdf_master_n.jpg"`, because the replace fails when the extension is cased differently. That JPEG is the file actually written. Other places that switch the current directory around Ghostscript probably exist too and still need a look.

A test should force a failure inside the try, for example a missing or locked source PDF copy or a corrupt PDF that makes Ghostscript throw. It should then assert that the load returns false and that `Directory.GetCurrentDirectory()` equals the value from before the call. A second case should have `tempdir` missing and confirm false is returned with the directory unchanged. A happy-path case should confirm the jpg path on each picture box and the restored directory.